When riders spawn on the race grid, their uGUI name labels end up far off the screen: each rider's label is pushed down by roughly a whole screen height. The first label should sit near the top, with each later rider's label one twentieth of the screen below the one before, so every name stays visible.

In the grid spawn, each label's anchoredPosition y is currently Screen.height times 0.83 minus (spawnIndex − 0.05). Because spawnIndex is a whole count, every step subtracts a full screen height. Even the first rider lands below 0.83 of the screen, and later ones go far off it. The 0.05 was probably meant as a per-slot step but ended up as a constant offset instead of a multiplier. I want the first index at exactly 0.83 and each further index a twentieth lower, so the offset becomes (spawnIndex − 1) / 20. The 20f divisor already makes this a float division, so it is not integer division. This assumes spawnIndex starts at 1 for the first rider. I still need to confirm that against how it is incremented.

Only the y term changes. The x stays at 0.45 of the width, and the target and text setup stay as they are. With many riders, labels could still run low on the screen, but that is a much smaller problem than before. The late-joiner race test should check that the first label's y is Screen.height × 0.83 and the second's is Screen.height × 0.78, within a small tolerance.